The encampment building bars in GameManager compute their fill fractions with redundant explicit float casts on both operands. This is a cleanup. The bars should read the same as they do now, with no change in behaviour, so the arithmetic is easier to read and consistent with the other progress-bar code.

In the encampment building loop, the condition bar's fillAmount divides GetCurrentBuildingCondition(i) by GetBuildingCondition(i), and both are cast to float. The construction bar subtracts GetCurrentTimesBuildings(i) from GetTimesToFinishBuilding(i) and divides the result by GetTimesToFinishBuilding(i), with casts on both operands of the subtraction. In C#, once one operand is float, the other is promoted, so the second cast in each case changes nothing. I'll keep the leftmost cast, which stops integer division, and drop the one on the right side.

I'm not removing every cast. If GetCurrentBuildingCondition loses its cast, the result goes back to integer division and the bar shows 0 until the building is at full condition. The 0 divisor case doesn't change: float division gives infinity or NaN either way. The same cleanup applies to the health, hunger, morale and loot bars elsewhere. A test should check that, for example, 4 of 10 remaining times still gives 0.6.